The invoice-submission method and the comprobante-type helper are hard to read. The request body that is serialized, sent and logged on failure sits in a variable named like a stack trace, which misleads anyone reading the error logs or the code. There are also extra variables that only alias objects already in hand, and the Factura M offset in the type-code helper has a meaningless name. I want this code tidied so names say what the values are. Nothing sent to the gateway, nothing logged, and no returned type code may change.

Right now the submission method builds an FEWeb, then declares fEWeb1 and later fEWeb2 as plain copies of the same reference. It builds an FEWebFvo and immediately aliases it as fEWebFvo1. The client is attached through fEWebFvo1 while every other field is set through fEWebFvo, and the serializer is handed fEWeb2. All of these are the same two objects. A reader has to confirm that by hand before they can trust that the client really ends up inside fEWeb.fvo, and fEWeb1 is never even read.

The worst name is stackTrace. It holds the JavaScriptSerializer output of the request, which is the JSON body passed to AddParameter as the request body. It is also what gets appended to the log text when the status code is not OK or the response Mensaje does not match the expected value. Anyone reading those log calls would think a stack trace is being written. I'll call it cuerpoJson so the name matches the Spanish used elsewhere in the class. In ObtenerTipoComprobante, num is the 50-or-0 offset chosen by Configuraciones.FacturaM and added for cases 1, 7 and 10. I'll rename it desplazamientoFacturaM so the intent is obvious at each return.

I could keep the aliases and just rename them. But they carry no meaning: no branch reassigns them, and nothing happens between the alias and the original. Dropping them and using fEWeb and fEWebFvo throughout is simpler. I'm deliberately not touching the encoded p.hu lookups, the hash line, the order of header calls or the GUID header. Those are outside what I'm trying to clarify, and reordering would only make behavior harder to compare.

The one thing to watch is that removing an alias doesn't change which object gets mutated. Because they are reference copies of class instances, setting Cliente on fEWebFvo is identical to setting it on fEWebFvo1. Serializing fEWeb is identical to serializing fEWeb2. The null-client path still assigns null to Cliente, so the JSON still carries a null client rather than an empty object, as the existing comment requires. Both failure-log calls must switch to the new name together, or the method won't compile. That also gives me a useful check that I caught every use.

Nothing else in the project should need edits. These are locals, and ObtenerTipoComprobante keeps its private signature. I'll still probably search for stackTrace within the file, just to be sure no other logging in this class reused the same local name in a way I'd want to keep consistent.

A test should pin down two things. First, the serialized body for a representative factura, with and without a client, must stay byte-for-byte the same, including the null Cliente case and the fields copied from importeIVA indexes 1 and 2. Second, ObtenerTipoComprobante must return the same codes for ids 1, 7 and 10 with FacturaM both true and false: the base values when it is off, and 50 higher when it is on. The other cases must stay unchanged.